DlgPanel.GetDialog<T>() does more than look things up. When neither a child nor a registered dialog of type T exists and T is not a panel, it quietly instantiates T's prefab under the panel and initializes it. Callers expecting a plain lookup get hidden objects created as a side effect. GetDialog should only find and return existing dialogs, or null.

Today GetDialog<T> first returns a child dialog of type T below the panel. If there is none, it asks UIManager.Instance.GetDialog with the type name. If that also yields nothing and T is not assignable to DlgPanel, it loads a prefab from UIManager.DIALOG_PREFAB_PATH plus the type name and instantiates it. It then names the new object, parents it under this transform, resets its local position, rotation and scale, and calls Init(this) on the component. That fallback makes a lookup method create state. Repeated calls for a missing part could keep spawning objects, and a layout that is genuinely missing a part is hidden rather than surfaced.

I want GetDialog to return the UIManager result directly, so the fallback chain ends at the registered dialog. I'll update the doc comment to match. The panel-type check becomes unnecessary because nothing is created anymore. Callers that relied on auto-creation probably need a look, since they will now get null. A test should pin down three cases: a missing non-panel part returns null, no new child GameObject appears under the panel, and the child and registered lookups still resolve as before.